The result-animation method that records each player's per-round win types is named as though it handled bankruptcy, and its parameter is called `bank`. That misleads anyone reading the round-result flow. The name should say what the data really is: win types. Behaviour must stay exactly the same.

In `CardResultAni`, `SetRoundUserBankrupt(pId, bank)` looks up the player's API seat among the 4 slots. It maps that to `RoomScene.Instance.Players[apiSeat].Seat` and writes three values into `winType[seatPos, …]` in reverse order: index 0 goes to column 2, index 1 to column 1, and index 2 to column 0. The caller in `GameServerResponse` passes `WinTypeResult[...]` into it, so the data is clearly win types. "Bankrupt" is just a misleading name. I'll rename the method to `SetRoundUserWinType` and the parameter to `winTypes`. I'll leave the body's logic alone, including the reversed column order and the seat lookup, because I want a pure rename with no change in behaviour.

The one call site in `GameServerResponse`'s result loop has to be updated to the new name. I should also search the project for any other callers, since those would stop compiling. A test, if one exists, should confirm that `winType` still gets the same reversed mapping for a given seat.